When a parent signs up and leaves a child's birthday at the date the wizard shows, the birth date saved on the account may not match what was on screen. Nothing currently checks this. The saved birthday should always equal the date displayed, whether the parent picks a year or leaves the default. Otherwise children's ages end up wrong without anyone noticing.

When a child is activated in the sign-in scene, the code sets birthdayDay and birthdayMonth to 1. It then writes birthdayYear directly as DateTime.Now.Year - NB_YEAR_TO_SUBSTRACT. The year selector probably never learns of that assignment, so the year displayed and the year stored can drift apart. The shown value likely only reaches the child through setBirthdayChild, which a real selection goes through. The existing test hides this. Its signUp helper picks a BirthYear for every child, so the untouched default path is never saved. My fix is to set the default year through setBirthdayChild(..., SignInChildBirthDay.Year), the same way a real pick does, rather than patching the selector separately. Day and month are still assigned directly, and I may need to check whether they have the same problem.

For the test, signUp should leave the first child's birthday alone and choose a year only for the later ones. Leo, at index 1, then gets DateTime.Now.Year - 4. After the save, the test should read children from getCurrentUserInKeychain() and assert each first name with its birthDate.date. I expect Emma at DateTime.Now.Year - 15, January 1st. I still need to confirm that this matches the first year the wizard actually shows.